The per-wind-angle tension map in this span class uses a key computed from the wind angle times π/18. That is not a degree conversion, so distinct wind angles collapse into the same slot. The key should be the wind angle in whole degrees, matching PPLSpan, so lookups find the right tension.

Right now the key is (int)(pLAC.cWindAngle * Math.PI / 18.0). Since cWindAngle is in radians, that multiplies by about 0.17, so any angle below roughly 5.7 radians truncates to 0. Almost every wind angle ends up in slot 0, and the last call overwrites the others. PPLSpan is getting the same fix. Its summary builder and its lookup both switch to multiplying the wind angle by 180.0 / Math.PI, and its comment says the lookup must build the key exactly as the summary does. I'll use the same degree conversion here so both span types key their maps the same way. I'm not switching to rounding, because that would make the keys disagree with PPLSpan.

Truncation still merges sub-degree differences. For example, 0.5 rad becomes 28.6° and lands in 28. I should check whether this class has its own reader of cTensionAppliedAtWindAngle that still uses the old π/18 formula. A test should confirm that two angles a few degrees apart keep separate tensions, and that 0.5 rad lands on key 28.